Several methods in the mesh algorithm code use generic local names that hide what the variables hold: `list` in GetUnsortedBoundaryPoints, `flag` in the isolated-point grouping loop, and `num` in the neighbour-averaging smoothing step. Reading these methods means tracing each variable back to work out its meaning, and the existing comments refer to these vague names. I want these locals renamed to say what they represent, and the comments updated to match, with no change at all in behaviour. Clearer names make later work on boundary extraction and smoothing less error-prone.

Three locals carry no meaning in their names. In GetUnsortedBoundaryPoints, `list` collects the vertices indexed through UnsortedBound, so it is the set of boundary points. In the grouping loop, `flag` becomes true once a vertex has been added to an existing entry in connectedSets. After that the outer foreach breaks; if it stays false, the `!flag` branch builds a new vSet/pSet group. In the smoothing pass, `num` counts every triangle corner other than `item` that is summed into `avers` before the divide. I plan to rename them to `boundaryPoints`, `joinedGroup` and `cornerCount`.

I am only renaming, and on purpose. The comments next to this code describe some doubtful behaviour. The UnsortedBound property is said to allocate a new array on each access inside the loop. A neighbour shared by two triangles is counted twice. A vertex with no triangles gives a zero count and so a NaN position. Fixing any of these changes what the code does and needs its own review, so I leave them alone here. I keep the existing comments, except that the one mentioning `num` must now say `cornerCount` so it matches the code. `cornerCount` is a better name than something like `neighbourCount`, because it counts corners, duplicates included. The comment about double counting says exactly that.

Each rename stays inside its own method, and none of these is a field or parameter, so no other code refers to them. I still need to check every use inside each scope. For `flag` that means the assignment before `break`, the check after the inner loop and the `!flag` check that leads to the new-set branch. For `num` it means the three increments and the divide. I also need to confirm that nothing else in those methods already uses the new names. A clash would either fail to compile or silently shadow another variable.

Behaviour must stay exactly the same. The best check is that the project still compiles and that existing output is unchanged. The same mesh should give the same ordered boundary point list, the same connected groups, and the same smoothed positions coloured Pink. That includes the zero-count vertex still giving NaN and shared neighbours still being weighted twice.